The port DA list screen needs a view model that can back it. Today that view model only knows whether selling or buying PDs are selected. It cannot hold the list of port DAs, the filter values (status, rotation type, workbook, sheet, vessel, cargo, account, port, anchorage, departure window, SOF), the sort column and direction, or whether the anchorage and vessel columns are shown. It also offers no way to clear filters, delete entries or save edits when the window closes. The screen should get all of this. New results should be sorted newest first by default, and a user should be able to sort by any of the list's columns.

Right now the class in Jaldevo.Tramper.ViewModel.PortDa exposes only the two read-only flags, SelectSellingPds and SelectBuyingPds. The list screen has nothing to bind its rows, filter controls or sort headers to. So the job is mostly to add state, plus a small set of operations that keep that state consistent. I also need a sort-field type to sit next to the other search types in Jaldevo.Tramper.Types.Search. It should have one value per sortable column, running from Updated through Updater.

For the filters, each value gets a public getter and a private setter, and a matching Update method such as UpdateStatus or UpdateVessel. Every Update method goes through one private helper that sets the value and then calls RefreshList with resetPage true and reinitFilter false. The obvious alternative is the pattern this class uses for IsAnchorageVisible and IsVesselVisible, a plain public setter that raises OnPropertyChanged. That fits those two because they only affect the UI. A filter change, though, has to reset paging and reload the list every time. Routing it through one helper means no caller can change a filter and forget to refresh.

ClearFilters is the exception. It assigns null to every filter property directly, calls ClearSearchOption (probably defined on the base class; I still need to check its exact behaviour), and then refreshes once. Going through the Update methods would trigger thirteen refreshes in a row. ClearFilters does not touch the sort, so the chosen order survives a reset. ApplyOrder likewise sets both OrderField and OrderDirection before its single refresh. The sort defaults to Updated, the first enum value, and OrderDirection is set to Desc, so the list opens newest first.

For now RefreshList only raises a change notification for PortDaList. SaveUpdateItemsAsync returns a completed task, so the window-close hook has something to await. Delete removes every PortDaItem whose Id has a value and appears among the given ids, then returns one result per id, paired with a Result<int> built from that id. I take a ToList snapshot before removing so the ObservableCollection is not changed while it is being enumerated. Items with a null Id are skipped rather than compared. Ids with no matching row still get an entry in the returned list, so callers can map results back to the ids they passed in. The departure window is stored as given: nothing checks that the after-time precedes the before-time.

Several other things have to change together. The class needs usings for the data, types and search namespaces. The view probably needs its bindings and column-header handlers wired to these members. The new enum has to exist wherever the ordering is consumed. PortDaItem, Port, PortDaStatus, PortRotationType, WorkbookType and Result<int> are all assumed to exist with the shapes used here, and I should confirm that when building.

Tests should cover the following. Each Update method stores its value and raises a change notification for PortDaList. ClearFilters returns every filter to null, calls ClearSearchOption, and leaves OrderField and OrderDirection as they were. A fresh instance starts at Updated and Desc. ApplyOrder stores both arguments. Delete removes exactly the rows whose ids match, leaves rows with a null Id alone, and returns results in the same order as the input ids, one per id.